The generated Silverlight code does not compile for some valid metadata options. A property with more than one parent-affecting flag, such as AffectsParentMeasure together with AffectsParentArrange, gets a second declaration of its `parent` local. An attached property with several layout flags gets a second `target` local. Either combination should produce code that compiles. Read-only properties that carry their own compilation condition should also have their Silverlight key initializer guarded by that condition, not by the Silverlight symbol alone.

The options-emulation writer loops over every FrameworkPropertyMetadataOptions value. For each parent flag it writes a `UIElement parent = VisualTreeHelper.GetParent(...) as UIElement;` line, and for each other flag on an attached property it writes `UIElement target = ... as UIElement;`, followed by a null-check `if`. With one such flag this is fine. With two, the emitted body probably holds two declarations of the same local in one scope, which the C# compiler rejects.

I plan to keep a set of local names already declared during this call. The declaration is written only the first time a name is added, and the null-check `if` line is still written for every flag. I could hoist both declarations above the loop, but that would emit unused locals when no flag needs them. It would also break the link with Prepare, which adds the VisualTreeHelper namespace only when a parent flag is set. Declaring on first use leaves single-flag output exactly as it is today. One thing I need to check is that later uses are not in an inner brace scope that stops the first declaration from being visible. The null-check `if` lines suggest each flag's body nests under its own `if` while the declarations sit at the outer level, but I should confirm it in the output.

Separately, the read-only DependentInitializer condition should append the property's own Condition to Silverlight, so a conditional property does not emit a key initializer in builds that lack the property. I will also update the comment on the shared identifier field, which covers the Silverlight and WPF builds and gets its condition from Members. Tests should generate code for a property with AffectsParentMeasure and AffectsParentArrange, and for an attached property with AffectsMeasure and AffectsArrange. Each should contain one declaration, compile, and leave single-flag output unchanged.